The Mac onboarding screens fail to build against the current MvvmCross packages and the Core project. Their base view still imports old presenter-attribute and Mac view-model namespaces, and calls a base constructor that no longer exists. Onboarding views also need a reliable way to reach the window they are shown in, including during ViewDidLoad.

BaseOnboardingView still pulls presenter attributes from MvvmCross.Platforms.Mac.Views.Presenters.Attributes and onboarding view models from Wellevia.ClientApp.Mac.ViewModels.Onboarding. The presenter attributes now live in MvvmCross.Platforms.Mac.Presenters.Attributes, and the onboarding view models, such as the CustomLoginViewModel the new start test drives, come from Core. So I'm switching both usings. The nib-name constructor forwards only viewName, but the base view-controller constructor probably takes a bundle too now. I'll pass null, which should mean the main bundle; I still need to check this against the base class. The search and filter views also lose their old toolbar helpers. They now reach through View.Window to the MainWindow. Onboarding subclasses will need the same access.

The catch is that View.Window is null until the view sits in a window, which is exactly the ViewDidLoad case. I'll add a protected Window property that falls back to NSApplication.SharedApplication.MainWindow, where the presenter shows these screens. A wrapper property is simpler than making every subclass defer its window work to ViewDidAppear. A start test should confirm that sign-in shows up and that a correct sign-in then leads to MainViewModel.